Building WorkView objects fails when a root value resolved for a path is null. An array-typed root with a null value, or a non-array root that is null, throws. The code should instead treat the missing value as having no items and return no objects, so null roots are handled gracefully.

In both places where the root type is an array, the code casts infoAndValue.Value to System.Array and then reads rootTypeValue.Length. When Value is null, that read throws a NullReferenceException. The first place also computes itemsToProcess against the MaxResultsResolved limit, and the same thing happens there. In the non-array branch, a null Value goes straight into BuildUpToWorkViewObjects_ListProcessing, which probably does not expect null.

The fix I want is the smallest one. When Value is null, I substitute an empty object array, so the existing loops and the limit logic run zero times and need no extra branching. For the non-array case I only call the list-processing method when Value is non-null, so foundObjects keeps whatever it held before, probably an empty collection. I still need to check that. Tests should cover a null array root and a null non-array root on both paths and assert that no exception is thrown and no objects come back.